Several scene test classes each draw the same 4 m × 2 m floor plan by hand. Each one creates the plan from the toolbar, adds an outline manipulator, lays the four corners by typed commands and closes the outline. The copies have drifted apart in how they run frames between commands. The camera job test should get its drawn room the same way as the other tests, so that the steps live in one shared place.

The camera job test currently does all of this inline. It triggers CreateFloorPlan on UIMainController, waits up to 5 seconds for a ModeledPointOfSaleItem with an AssetTransform, and adds a ControlOutlineManipulator "outline_0" through AddManipulatorCommand. It then sends all four AddControlOutlineManipulatorController commands and CloseControlOutline back to back, and runs a single Host.Frame at the end. The UI widget, manipulation and point-of-sale tests repeat the same sequence with small differences. I'm moving it into a protected static DrawFloorPlan on the SceneTest base. It returns the pos and the outline as a tuple, because callers need both: this test reads the HUDLineRenderer under pos, and others use outline.Id or outline.Controllers.

In the helper, every command gets its own Host.Frame, which matches what a user typing them would produce. The test still declares its local corners array, and I leave that in place. The helper hardcodes the same (±2, 0, ±1) coordinates, so the two have to stay in agreement. The mesh assertion expects 32 vertices and 4 × 18 triangle indices for four sides. It must still hold after the per-command frames, and that is what pins down whether the shared helper draws the same room this test drew before.